The main window's status bar never updates its selected-actor and selected-surface counts, so they go stale as soon as the selection changes. Also, choosing Actor Properties from the menu opens the properties window modally. If it is already open, this breaks: it should simply come to the front. The status bar should always show the current selection counts, and the menu item should bring up the properties window whether or not it is already showing.

In the editor-callback handler, EDC_SelActorChange calls RefreshStatusBar and may switch the mode, and EDC_SelPolyChange may deselect actors. Neither one writes lbActorsSelected or lbSurfacesSelected, so those labels never follow the selection. I'll set them from EdModule.UnrW.GetSelectedActorCount() and GetSelectedPolyCount() right in those cases. That keeps the update tied to the event that changed the count, rather than widening RefreshStatusBar, whose other callers probably don't need selection counts.

ActorPropertiesToolStripMenuItem_Click calls PropertiesWindow.ShowDialog(). That can't work when the window is already shown non-modally, for example after btnPropActor, and even when it does work it blocks the editor. Utils.ShowOrFocusForm is the better fit, and I still need to confirm it handles both the hidden and the visible case.

Separately, Utils.PutFormInside now calls Show itself, so the explicit centerThing.Show() after it in the viewport setup becomes redundant. I'll collapse that into one line.

The tests should pin down three things. After ACTOR SELECT ALL, lbActorsSelected must equal the engine's ACTOR NUMSELECTED. After POLY SELECT ALL, lbSurfacesSelected must equal POLYS NUMSELECTED. And with the properties window opened from its button, pressing the menu item must leave it visible.